The GRV (goods received) screen has several faults. When an item code appears more than once in the transit rows, the existing line's back order goes up by only 1, whatever quantity that row carries, so received quantities come out wrong. Any error while loading a GRV is swallowed without a word. A blank or non-numeric discount percentage stops the header totals from recalculating. A zero subtotal breaks the VAT rate calculation. Totals should stay correct, and load failures should be reported to the user.

When the transit rows are walked, a repeated item code is found in bsGRVLine's list and the existing line is bumped with BackOrder + 1. That only holds if every row represents a single unit. The row already carries item.SupplyingQty, so the correct increment is that quantity converted to double. This keeps the merge-into-one-line behaviour and fixes only the amount. I also need to update the comment next to it so it describes adding the supplied quantity instead of 1. The load routine ends in an empty catch (Exception), so a failure leaves a half-loaded form and no explanation. I'll catch the exception and show its message in an XtraMessageBox titled "Error Loading GRV". I'd rather surface the error than rethrow, because the rest of the form uses message boxes for feedback.

In the totals recalculation, Convert.ToDouble(txtDiscountPerc.Text) throws on empty or non-numeric text. The surrounding empty catch then leaves the header totals stale, even though the lines have already been refreshed. double.TryParse gives zero on failure. That sends an empty box into the non-discount branch, which is exactly what a blank field should mean. That branch works out an effective VAT rate as VAT / SubTotal * 100. With no lines, or all-zero lines, SubTotal is 0 and the result is NaN or infinity, which then feeds into VAT. Guarding so the rate is 0 when SubTotal is 0 keeps VAT at 0 in that case.

Tests should check that two transit rows for the same item, with quantities 3 and 2, give one line whose BackOrder has grown by the second row's 2, not by 1. They should also check that a blank or alphabetic discount box still recomputes VAT and Exclusive, and that a GRV with a zero subtotal ends up with VAT 0 and not NaN.